When the scanner page loads barcode data from JSON, the lookup it builds is held in a local with a single-letter name, which is easy to confuse with the parsed data next to it. It should get a clearer name, with no change in behaviour.

Right now the block reads `path` from `MyDataStore.Instance.iOSDataBasePath` and parses the JSON string `dic` into an `APIFunctionModel.Barcode`. It then fills a fresh `Dictionary<string, APIFunctionModel.Barcode.ListItem>` named `d` by calling `Add` for each `item.barcode`. Only after the loop does it assign that dictionary to `barcodeDictionary` and call `__setDBPath(path)`. Next to `data` and `dic`, the name `d` says nothing about what the variable holds. I'm renaming it to `dict`. I'll check that `dict` doesn't clash with `dic` or any other name in scope. It doesn't, though the two names look alike.

I could drop the local and write straight into `barcodeDictionary`. I'm keeping the local because it means the field is replaced only once the whole loop finishes. Writing in place would let a half-filled map show through if `Add` throws partway. The rename is purely local, so nothing outside this block needs to change. Behaviour stays the same, including the throw on a repeated barcode noted in the comment. That is a separate matter and this rename doesn't touch it. A test should confirm that after loading, `barcodeDictionary` holds exactly the barcodes from the list, mapped to their items.